The error-handling enums passed to the database helpers (whether to show an SQL error dialog, and whether to end the program after an error) have built up many synonymous members, such as Dialog, AffichageActif, AfficherOui and ADODB_MsgErreurs for "show", and Ok, SoftwareContinue and NoStopEndPrg for "keep going". Readers cannot tell what a call does, and "Ok" reads like "yes, end" when it means "continue". Every caller, starting with the budget-model rules code, should express both choices as a plain yes/no. Runtime behaviour must not change, so the redundant names can later be dropped.

In this class, every database touch for the model rules passes EnumAffDialogException.Dialog and EnumEndPrgException.Ok. That covers loading the generic grid, inserting or updating a rule row, renaming a rule, changing its account, analytic section or statistic code, deleting one rule or all rules of a model, reordering through procGIRensFieldRangTableModelesReglesOneMof, and the month-propagation update. It applies both to OuvrirBaseSqlServerADO and to ExecuteRequeteSqlSvrADO. The intent throughout is the same: show the SQL error to the user and let the program carry on.

The problem is vocabulary, not logic. Across the other budget and mission classes the same two intentions appear under many different names. The "show" choice appears as AffichageActif, AfficherOui, ADODB_MsgErreurs and Dialog. The end-program choice appears as SoftwareContinue, NoStopEndPrg, FinPrgOui and ADODB_MsgErreurs_EndPrg. One mission delete even needs a comment to explain that "errors are shown in a dialog and the program continues". Ok is the most misleading of these, because it sounds affirmative but stands for "do not end the program". I want every call site to say Yes or No for each parameter, so the meaning can be read at a glance.

The code offers other ways to do this. I could switch the helper signatures to booleans, or add convenience overloads for the common "show and continue" pair. Either option would touch LibraryBdd and every caller's argument order at once, and it would lose the named-argument readability the enum type gives. Keeping the enum types and renaming only the members used is the smallest change that stays type-checked. It also lets the compiler find every leftover alias once the old members are removed.

The real risk is mapping by sound rather than by meaning. Dialog becomes Yes, because it shows the error. Ok becomes No, because the program continues. That matches the other classes, where SoftwareContinue and NoStopEndPrg also become No, while FinPrgOui and ADODB_MsgErreurs_EndPrg become Yes. I still need to check how the helpers interpret each member. If they compare against specific values, or if an old member carried extra behaviour beyond yes/no, a rename would silently change what happens on an SQL failure. I will inspect the enum definitions and the branches in OuvrirBaseSqlServerADO and ExecuteRequeteSqlSvrADO before relying on the mapping. The last argument on the execute calls, EnumQUOTED_IDENTIFIER.No, stays as it is. The open/close pairing around each statement and the connection arguments also stay untouched.

Beyond this file, the same substitution has to happen in every class that still uses an old alias. That includes the mission budget deletes, the absence and weekly-calendar planning grids, and the mission renewal code. Only then can the obsolete members be deleted from the enums without breaking the build. Any code that persists or logs these enum values by name or number probably needs a look too.

A test should force an SQL error inside one of these methods, for example the rule delete or the label update. It should then confirm two things: the error surfaces through the dialog path, and execution returns normally rather than ending the process. A matching check on a Yes/Yes caller, such as the calendar update, should confirm that the program still stops there. That pins down that no caller's behaviour flipped during the rename.